The FiniteStateMachine code no longer compiles cleanly. With both the DFIR and source-model namespaces imported, bare names like Diagram and Node are ambiguous, and some `using` directives are stale. Each reference should resolve to the intended type so the project builds again.

In this file, CreateDfirNode on the parallel state machine takes a bare Diagram. The file imports both NationalInstruments.Dfir and NationalInstruments.SourceModel, and it also imports NationalInstruments.MocCommon, which it probably no longer needs. Diagram is probably defined in more than one of these, so the compiler cannot tell which one is meant. The parameter is a DFIR diagram, so I will write it as Dfir.Diagram. That short form should work because the file sits inside a NationalInstruments namespace. I will drop the MocCommon import rather than alias types one by one, since it likely only adds names that collide.

The same problem runs through the rest of the project. The configuration-table channel base class declares CreateDfirNode, and every override has to change with it so they keep matching: digital input, digital output, user LED, variable, and the remaining channels. ReflectError and TargetCheckNodeAsync need the fully qualified NationalInstruments.Dfir.Node. One file needs an explicit alias for Direction. Apart from the FaultLatchTime setter, which now converts with Convert.ToInt64, and its default value, which becomes 61 instead of 61L, nothing here should change behavior. The real test is that the build succeeds with no ambiguity errors, plus a quick check that the DFIR nodes are still created for each channel type.